Under Mono, the bead display in the main window has the wrong size. It is wrong right after startup, and it can keep its old size when the window is undocked or resized. The drawing bitmap should always match the client area, so beads and numbers are drawn where they belong.

At the moment, SetTypeBead is called from FormMain_SizeChanged and DrawClearMulti then redraws, but the load path never calls SetTypeBead after SetMenuExam. Mono scales the form to its font before Load while the layout is suspended, so the display size recorded at that point is stale by the time Load finishes. I want a SetTypeBead call at the end of the load routine, after the serial, level and exam menu are final, so the display is measured against the real client size. On undock, Mono appears to bring back the display's previous size: the first SetTypeBead only records the new size, and a second call applies it. Calling it twice in the SizeChanged handler is a small cost compared with adding state to track the transition, though that is probably worth another look.

For tests, the resize test should wait until the bitmap size equals F.ClientSize rather than the PictureBox size. The restore test should set TypeBead and check that the bitmap matches ClientSize after Show.